Our exception handlers pass the current exception pointers from Marshal.GetExceptionPointers into modOTError.FilterNativeException inside their When clauses. On the runtime we are moving to, that call cannot be relied on. When it fails inside a filter, the handler is skipped, and the error-logging path stops working across the codebase. We want every handler of this kind to keep catching and logging through LogError, with the managed stack trace and whatever native detail is still available. This should work in the graphics class, the main module, forms, exception bases and block classes alike.

Every Try block in this class follows the same pattern. It catches Exception in a When clause that calls modOTError.FilterNativeException with Marshal.GetExceptionPointers and a ByRef string, such as sStack. If the filter returns true, the Catch body calls LogError with the managed stack trace and the native text the filter wrote. The pattern covers Resize, the graph list reset, the Graphics and Surface getters, scale setup, Render and RenderEx, the primitive drawing pass, the colour conversion and the NotImplemented stubs for SetChartAreaUserScaleFrom and Clip. The same construct appears in the main module, CBlockStops, CBlockTradePlans, CExceptionBase and several forms, sometimes with a fully qualified Runtime.InteropServices.Marshal and sometimes with trailing parentheses.

The trouble is the argument, not the filter. GetExceptionPointers only produced something useful on the old runtime. Where it is unsupported, the call inside the When clause is probably the thing that fails. An exception raised while a filter is evaluated is swallowed, and the filter counts as false. So the Catch never runs, LogError is never called, and the original exception propagates unlogged. That is worse than logging with less native detail, because callers such as Render or the mouse handlers that return bHandled now throw out of code that was meant to contain the failure.

I plan to pass IntPtr.Zero in place of the pointer lookup at every call site. This keeps FilterNativeException's signature and the shape of every handler, so the sweep stays mechanical across many files in several projects. I also considered changing FilterNativeException to drop the parameter, or adding an overload, but that touches the shared module and every caller at once, and it would mix a behaviour change in with the fix. A zero pointer makes the missing data explicit without changing anyone's contract. Removing the filters entirely would also lose the ordering the frmBlockScoringProbe comment relies on, where the When clause runs before unwinding and rejected exceptions propagate.

Before relying on this, I still need to check FilterNativeException itself. It must treat IntPtr.Zero as "no native record", skip any dereference of the pointer, still fill the ByRef string with at least a native stack or a note, and return true for ordinary managed exceptions. If it returns false for a null pointer, all these handlers become pass-throughs, and the change only moves the failure. I also want to confirm it doesn't throw on zero, for the same filter-swallowing reason.

Other parts of each handler stay as they are. Err.Number, Err.Description and the "NATIVE EXCEPTION INFO/STACK:" text are still passed to LogError, and the bShow-style final argument keeps its per-site value (False here, True in frmBlockScoringProbe). frmPatternsCPRM3 rebuilds its message string after the filter and should keep working, since it only prepends the managed trace. Imports of System.Runtime.InteropServices may become unused in some files. That is harmless, but I may tidy it if nothing else in the file uses Marshal. I should also search for any remaining GetExceptionPointers call sites beyond the files I already know, because one missed site brings back the silent propagation.

A test should pin down the end-to-end behaviour. Calling Clip or SetChartAreaUserScaleFrom, which throw NotImplementedException, should reach LogError instead of escaping to the caller. A direct test of FilterNativeException with IntPtr.Zero should assert that it returns true, does not throw, and leaves a non-empty string in the ByRef argument.